Today the only way to keep something under a password in this library is to save a private key file: the password-based encryption lives inside the private key class and nothing else can use it. Callers need to lock any block of bytes with a password and unlock it later. Unlocking with the wrong password should report the usual password error, and data that cannot be parsed should report an invalid file format, the same as when loading a key. Key files saved today must keep loading exactly as before.

Right now CPrivateKey.SaveToPfx does the whole job inline. It draws a 32-byte salt and an 8-byte IV from UaCrypto.Random. It derives a key by hashing the UTF-8 password concatenated with the salt, then rehashing the result until there are 10000 rounds of GOST 34.311 in total. It then writes SEQUENCE { salt, iterations, iv, MAC of the plain data, gamma-encrypted data }. LoadFromPfx reverses this. A parse failure becomes ECE_FileFormatInvalid. The key is derived with the iteration count stored in the file, and a MAC mismatch becomes ECE_PasswordError. Nothing about this is specific to keys except the content being encrypted, but the code is private to CPrivateKey.

I could copy the scheme into the public library class, but that leaves two copies of a file format that must never drift apart. I could also make CPrivateKey's DeriveKey internal and call it from elsewhere, but then key code would own generic crypto. Instead I'll move the scheme into UaCrypto next to Gamma, Mac and Hash, as an internal Protect and Unprotect on raw bytes. CPrivateKey then becomes a thin caller: it encodes its content and protects it, or unprotects and then parses. The public wrappers in the library just delegate. DeriveKey loses its default argument, so Protect passes the constant explicitly and Unprotect passes the stored count. The Iterations constant moves along with it. A null password still maps to an empty string.

The byte layout has to stay identical so that existing key files still open. Tests should cover these cases: a round trip for ordinary and empty data; a wrong password giving ECE_PasswordError; garbage input giving ECE_FileFormatInvalid; and a key saved with SaveToPfx still loading. Protecting the same data twice should also give different outputs, because the salt and IV are random.